When the player screen is opened, the room should hear each play, pause and seek exactly once, no matter how many times the player has been opened before. Nothing checks this today, so a duplicate subscription would go unnoticed and send repeated playback commands to the room.

The existing test pushes `PlayerState` through `StateManager`, runs the player for a moment, and checks that `_positionInfo`, `_durationInfo` and `_title` show their empty placeholders. It says nothing about how the screen's `OnPlayClicked`, `OnPauseClicked` and `OnSeekCliked` events are wired to the network side. If the wiring runs on every entry into the player state, a `NetworkController` would end up subscribed several times. Each click would then be relayed to the room more than once. I want the test to catch that.

I add the assertion to this same test rather than writing a new one. This test already brings the player up through the real state path. I read each event's runtime listeners through the non-public `Listeners` property via reflection, since `UnityEventBase` doesn't expose its runtime delegates publicly. I still need to check that this property resolves on the Unity version we use. I keep only delegates whose `Target` is a `NetworkController`, so the UI's own listeners don't affect the count. Then I require exactly one per event. The odd spelling `OnSeekCliked` stays as the screen declares it.